The spatial-structure site component that sits under a project ignores the reference latitude it is given. The resulting IfcSite has no latitude, so georeferencing data entered by the user is lost on export. The site should carry the latitude that was supplied.

Today the site component builds the IfcSite with a name, entity ids, a GUID, a description and a reference elevation, and then links it into the project's IfcRelAggregates. Input 3, the latitude, is never read, so RefLatitude stays empty whatever value the user wires in. The fix is to read input 3 with DA.GetData. If it succeeds, I assign an IfcCompoundPlaneAngle built from the double. If nothing is connected, I leave RefLatitude unset instead of writing a zero latitude, which would place the site on the equator.

The test should go through the whole path. I build a project from a plain site, then feed 51.5 into the site component under that project. The resulting RefLatitudeText should be "(51,30,0,0)", which confirms the decimal degrees become degrees and minutes. Longitude probably has the same gap and still needs a look.